The SIM3U167_B_GQ v1_1_2 device model still tags its system source files with the old toolchain names (KEIL, SILABS_P32, IAR). The toolchain identifiers used across the device models are being renamed, so this file needs to follow. Each toolchain should still get exactly its own startup file, the Keil build should keep the retarget source, and the shared system source should stay in every build. Otherwise the model falls out of step with the rest and may not build.

Right now the constructor registers five system sources. retarget_arm.c and startup_sim3u1xx_arm.s are tagged AssociatedToolchain.KEIL. startup_sim3u1xx_p32.c is tagged SILABS_P32, and startup_sim3u1xx_iar.s is tagged IAR. system_sim3u1xx.c carries the OR of all three. The toolchain names are being switched to mixed-case members (Keil, Gcc, Iar) across the device models, so the uppercase references here no longer fit the rest and probably will not compile once the old members are gone. The file sits next to the other SIM3U1XX models being updated the same way.

The mapping is mostly mechanical: KEIL becomes Keil and IAR becomes Iar. The one choice is SILABS_P32, whose C startup file is meant for the GCC-based build, so I map it to Gcc. Some sibling models tag the _p32.c file with All, but I don't want that here. All would attach a second startup file to the Keil and IAR builds, which contradicts the comment saying each startup file is tied to one toolchain. The shared system source becomes Keil | Gcc | Iar. That OR only works if these members are distinct bit flags, which still needs a look in the enum definition. Other uses of the old names elsewhere in the project also still need a check.

A test should build the source list for each toolchain. For Keil it should find the retarget file plus the .s startup, for Gcc only the _p32.c startup, and for Iar only the _iar.s startup. In all three, system_sim3u1xx.c should appear exactly once.